UpdateDcload1 in the emulated system ignores the load it receives. The monitoring controller always reports 0, and on every refresh the 3000 W rectifiers go back to 50. The load passed in should reach the controller and stay on the 3000 W units across refreshes, so emulated scenarios reflect the requested load.

Today UpdateDcload1 sets _monitoring.Dcload to 0 whatever the argument, then loops over rect3000 to apply the load. RefreshEmulation then sets Dcload = 50 on each non-null rect3000 entry before calling RefreshValues, so anything UpdateDcload1 set is overwritten on the next refresh. The cause is the two hardcoded constants. Removing the assignment in the refresh loop is not enough, because something still has to reassert the value, and the code already pushes a value there on purpose before RefreshValues. So I keep the last requested load in a private field, _dcload1, set it at the top of UpdateDcload1, and use it in the refresh loop. The monitoring controller gets the same load.

Until UpdateDcload1 is called the field is 0, not 50, so the default load after a refresh changes. Callers that relied on 50 probably need a look. The same class exists in the Features namespace and needs the same fix, along with its doc comments. A test should call UpdateDcload1 with some value, then RefreshEmulation, and assert that both the controller and every 3000 W unit hold that value.